The test classes label their facts and summaries with journey numbers such as J22 to J26. The home screen tests use them, and so do the core, start, match, helper and backend tests. These numbers mean nothing to someone reading the test names or the runner output, and they tie each test to an outside numbering scheme. The tests should drop the J prefixes. Each name and class summary should then describe in plain words what it covers, so the suite reads on its own and stays easy to maintain.

In HomeScreensTests, each [Fact] method name starts with a journey code. Examples are J22_CustomizationPreviewsGearBuysItAndLeavingResetsThePreview and J26_CrossPromotionShowsThePromoAndPlayOpensItsLink. The class summary reads "J22 to J26: the home screens, and the rules they rest on." The part after each prefix already says what the test checks. So the prefix adds no meaning, and it points readers to a numbering they may not have.

I'll strip the prefix from all five methods and keep the rest of each name as it is. For the summary, I'll drop the range and keep the phrase that already describes the screens. The test bodies stay untouched, and so do the promoPort field and the PromoServer use in the cross-promotion test. Xunit finds facts by attribute, not by name, so discovery does not change. I should check that no two methods in a class end up with the same name once the prefix is gone. In StartTests there are several J32_ tests, and in CoreTests there are two J10_ ones. Their suffixes differ, so removing the prefix is enough there.

The same cleanup has to land in the sibling classes CoreTests, StartTests, MatchTests, HelperTests and BackendTests. Where a summary lists only a range, as in "J9 to J11" and "J12 to J21", I'll write out what those tests cover instead. Nothing new needs testing, because behaviour is unchanged. The check is that the suite still builds and every fact runs under its new name. Any filter or CI configuration that selects tests by the J names probably needs a look.